The "Collect support information" menu item in the main form has no automated coverage. If the ZIP it writes stops holding the system report, or quietly drops some of the log files, nobody finds out until a customer sends in an incomplete bundle. I want a test that collects support information with the dialog's default choices and saves the archive. It should then confirm that the ZIP holds the report, with this machine's name in it, and exactly the files in the log folder.

The feature runs through the main form: CollectSupportInformationToolStripMenuItem opens the CollectSupportInformation dialog. In that dialog Btn_Collect gathers everything, and a save dialog asks where the ZIP goes. The dialog is shown modally, so the test cannot just call PerformClick on the menu item and then drive the dialog. I plan to start a WinForms Timer first. On each tick it presses Collect once, while the dialog is visible and it has not been pressed yet. It also looks in Application.OpenForms for a form whose type name is "DialogForm" and presses that form's AcceptButton. This probably relies on the save prompt being a form the application owns rather than the native common dialog; I still need to confirm that. I point SaveFileDialog.InitialDirectory at a fresh random temp folder, so the folder ends up holding exactly one file, and I dispose the timer once the menu click returns.

Another test may move the log folder, so I reset Form.TPLogDir to the machine's folder under ALLUSERSPROFILE\DalroTo\Logs before collecting. The form comes from ScanTests.ScannedForm1(), which gives a scanned form with its report data filled in.

The assertions need to pin down three things. There is exactly one .mht entry. Its text contains Form.ComputerName.Text, which shows the report is real and not an empty shell. The remaining entry names, sorted, equal the sorted file names in TPLogDir. Comparing the full sets catches missing logs as well as unexpected extra files. Matching on entry names rather than full paths keeps the test independent of how the archive lays out folders.